C-GET retrievals fail to bring images back. The archive accepts the association and the GET request, but it never sends any C-STORE sub-operations on that association, because our A-ASSOCIATE-RQ never says we can act as the storage SCP. The associate request needs to be able to announce SCP/SCU role selection for chosen SOP classes, so that a GET requester can receive the images it asks for.

Today the A-ASSOCIATE-RQ encoder writes the user information sub-items in this order: maximum length, implementation class UID, then the implementation version name if one is set. There is no role selection sub-item (type 84). Without one, the archive assumes the default roles, where we are only SCU for every class. It therefore will not open storage sub-operations towards us. So I want the association object to carry a list of SOP class UIDs for which we take the SCP role. For each UID the encoder writes a role item after the implementation class UID, with SCU role 0 and SCP role 1. I initialise the list empty, so existing callers encode exactly as before and nothing ever sees a null.

Each item is 8 bytes plus the UID: a 4-byte header, a 2-byte UID length, the UID, and the two role bytes. I only fill the low bytes of the two length fields. That is enough because UIDs are at most 64 characters. The length calculation has to add the same 8 plus UID length per entry, or the PDU and user-information lengths will no longer match the bytes written. The GET client fills the list with the storage abstract syntaxes it proposes, but only when the query is patient- or study-root GET.

A test should pin down three things. The exact bytes of one role item. That the computed length equals the bytes written with zero, one and several roles. That output with an empty list is unchanged.